When a customer series row that was just added in the inner editable list is deleted before saving, it leaves the list but the DbContext still tracks it as Added. A later save would probably insert the row the user deleted. Deleting an unsaved row should discard it completely.

Today Delete removes Model.Entity from FatherCollection. It calls DbContext.CustomerSeries.Remove only when the entry state is not Added, then raises NotifyPropertyChanged for "ModelsList". For an Added entity, nothing happens on the context side. The row stays tracked as Added even though it is gone from the collection, so SaveChanges would probably still insert it. Skipping Remove for Added rows was the right instinct, since the row was never stored, but it stops halfway.

I'll fetch the entry once and reuse it. If the state is not Added, I keep calling Remove. Otherwise I set entry.State to EntityState.Detached, which stops the context tracking the row and sends nothing to the database. I'll also update the doc comment to say this. A test should add a row, delete it, and check that the context no longer tracks it and that a save inserts nothing. It should also check that deleting a row that was already stored still marks it Deleted.